After I save a shift or a shift schedule, create or edit an absence or transfer, or add a special shift, the calendar view does not redraw and keeps showing stale data. It only catches up when something else forces a refresh. Saving any of these should make the calendar reflect the new data straight away. The code also has to build against the newer picker API, where date and time values can be null.

Right now the shift entry page saves its schedule items through `App.BModelRepo!.AddSmOb` and then finishes without telling the calendar anything. The other editors behave the same way. The calendar canvas is probably only rebuilt when `CalendarState.KalendarCanvasReset` is set, so it keeps its cached drawing. The simplest fix is to set that flag right after the save loop in the shift editor, and right after `AppGlobals.P_Smo_Upload = true` in the transfer and special-shift editors. I prefer that to reloading the calendar directly from each page, because the flag is already shared state the calendar consults. In the shift editor I set it only in the branch that adds the items, not in the else branch.

The same pass has to deal with the picker API change. `TimePicker.Time` and `DatePicker.Date` are now nullable. That means `PererivProdolg.Time.TotalMinutes` becomes `.Time.Value.TotalMinutes`, and every `.Date` that does arithmetic or formatting needs `.Value`. The `Color` constructor call needs an explicit `(byte)255` so it resolves to the byte overload. A null picker value will now throw, so the pickers need a look to confirm they are always initialised. A test should save a shift and check that the flag is set.